There is no test today for the common web service method a desktop notifier calls to learn how many messages were forwarded to an account. The notifier expects one entry per column: the column's name, its id and the count of forwarded messages with the status it asks for. An unknown account should get an empty answer. The reply text is also compared raw, so any escaped characters, such as an ampersand, would not compare as the notifier reads them. This behaviour needs pinning down so it cannot silently break.

The `Common` helper in the tests posts form fields to "Service/CommonService.asmx/" plus the method name and asserts a 200 status. It then pulls the last element's text out of the body with a regex and returns that text exactly as it appears in the XML. The asmx reply is XML, so a value built with "&" separators probably comes back as "&amp;". The asserted string would then never match. Decoding the captured text with `System.Net.WebUtility.HtmlDecode` inside `Common` fixes that for every caller. Callers that already compare against codes like "-4" are unaffected, because those contain no entities. That is simpler than escaping the expected strings in each test.

For the new test I need data no other test could have touched. I build an account name with a short Guid suffix and insert a `bigClass` named "信箱" plus that account, with templateId 32. I give it three `messageBoard` rows, each forwarded to the account in `messageForward`, with Status values 0, 0 and 1. Asking `GetForwardMessagesByAccountId` with Status "0" should then yield the column name, the bigClass id and a count of 2, joined by "&". The status-1 row must not be counted.

I only assert the prefix with `StartsWith`, ending at the "&" after the count. Whatever follows that, such as further columns or separators, I don't pin, since the exact tail format still needs a look at the service. I also assert that an account with no forwards gets "" back, so the empty case is fixed too.